The game manager's method for reading saved level progress is spelled "GetPrayerPrefsInfo", with "Prayer" where "Player" is meant. The level-select screens for Villages, Old, Animal, Nature and the other categories all call it under that wrong name. It reads like a typo, makes the method hard to find when searching for PlayerPrefs-related code, and confuses anyone new to the project. Please correct the spelling everywhere to "GetPlayerPrefsInfo". Nothing players see should change: saved progress must still load, and finished and unfinished levels must still look the same.

Each level-select screen builds a grid of fifteen buttons. For each one it asks the game manager for a stored value under a key such as "Villages1" through "Villages15", or "Old1", "Animal1" and "Nature1" in the other screens. A value of exactly 1 creates the button with the plain "12.png" tile and no number. Any other value, including a key that was never set, creates the "10.png" tile with the level number on top. The lookup is always `gameManager.GetPrayerPrefsInfo(key) == 1`, and that method name is where the problem lies.

There is no behavioural bug here, only a misspelled identifier. "Prayer" is almost certainly meant to be "Player", since the value is probably read from Unity's PlayerPrefs. The wrong name makes the method hard to find when searching for PlayerPrefs-related code, and new readers wonder whether it refers to something else. The fix is to rename it to `GetPlayerPrefsInfo` and update every call site.

I could instead add a correctly spelled method and leave the old one as a forwarding alias. That would avoid touching the callers, but it keeps two names for one thing and leaves the typo in the codebase. There are only a few dozen call sites, all in the same pattern across the category screens, so a straight rename is cleaner. It leaves exactly one name behind. Because this is C#, any call I miss will fail to compile rather than silently misbehave, which makes a full rename low-risk.

The important thing to keep fixed is the data. The key strings stay byte-for-byte the same ("Villages1", "Old10", "Animal5" and so on), so progress already saved on players' devices still resolves. The `== 1` comparison stays as well, so 0, 2 or any other stored number still falls through to the numbered tile. Button positions, sizes, sounds and the `ChangeState("Villages/9")`-style handlers are left as they are. I am only changing the identifier, not the grid layout or what the method returns. The explanatory comments above the first button in the Villages, Old and Animal screens already describe the value-1 rule correctly and need no edit.

Beyond this file, the Old, Animal and Nature screens get the same treatment. Other category screens that use the same pattern need it too. The method's definition on the game manager has to be renamed at the same time, or nothing will build. I should also search the project for any other reference to "GetPrayerPrefsInfo", such as a save helper or a debug menu, and check whether the setter side has a matching misspelling. If it does, renaming that in the same pass keeps the pair consistent. I should leave the PlayerPrefs key strings themselves alone.

For verification, the first check is that the project compiles with no remaining references to the old name. A useful test sets the stored value for one key, say "Villages3", to 1 and another to 0, then opens that screen. It should confirm the first button uses "12.png" with no number label and the second uses "10.png" showing its number. A key that was never written should also give the numbered tile. That pins down that the rename changed no behaviour and that existing saves still read correctly.